The buttons on the tutorial monster popup, the parachute message, and the collect-moon message find their handler by searching the whole scene for the first matching component when they are pressed. If more than one copy of a popup is alive, or none is found, a button can act on the wrong popup or fail outright. Each button should act only on the popup it belongs to, so that spawning these popups from prefabs behaves the same however many copies are present.

Right now the tutorial monster's OK button, the parachute video and close buttons, and the moon message video and close buttons are wired with lambdas that call UnityEngine.Object.FindObjectOfType on DestroyTutorialMonster, ParachuteMessageManager or CollectMoonMessageManager at click time. The comment above Prefab says buttons inside a prefab find their live copy when pressed. That is only true while exactly one instance exists. FindObjectOfType returns whatever instance it finds first, so with two popups open a click can close or act on the other one. It is also a scene-wide search on every click.

The cleaner approach is to bind each button directly to a method on the component of its own prefab root: keep the reference returned by AddComponent, or GetComponent for the moon message since Go already adds it, and pass the method group such as pm.ShowVideo or pm.Close. This relies on Unity's Instantiate remapping persistent listener targets inside the cloned hierarchy to the clone's components. I still need to confirm that Btn registers the action as a persistent listener. A runtime AddListener closure would not be copied by Instantiate at all, so the copy's button would call nothing. I'll look at Btn before relying on this. The Prefab comment should then say what really happens: the listener targets the prefab's component, and Instantiate retargets it to the copy's.

The same FindObjectOfType pattern in PlanetScenes for the moon message needs the same fix. A test should instantiate two copies of each popup, click a button on the second, and check that only that copy is affected. It should also check that clicking a copy never touches the sealed prefab asset.